The ad-related counter updates in WindowUIMana are hard to read. A throwaway local named `a` holds the replay count, and redundant `(int)` casts sit on literal keys. Clean this up so the code states its intent without changing behavior. The same kind of renaming is happening across the UI scripts.

Right now the video-ad completion path reads `getGEI(7)` into a local called `a`, increments it, and writes it back with `setGEI_Save((int)7, a)`. The interstitial path does the same with key 8, but its local is already named `seigen`. The `(int)` on the literals 7 and 8 adds nothing, because they are already ints. The name `a` tells a reader nothing about what is being counted. I'll rename it `saiseiTimes` to match the replay-count meaning and drop both literal casts. I'm keeping the `(int)` on the `getGEI` results, since those conversions may actually matter depending on the return type.

This is meant to be a pure readability pass in line with the renames in MainGameUI, such as `deviceModel` and `nextFloor`. I'm deliberately not introducing named constants for the keys 7 and 8 here. The order of operations must stay exactly as it is: `setNotInterTime(60)` runs first, then the increment and save, then `dougaWindow` is hidden. Nothing new needs a test. A quick check that the counters at keys 7 and 8 still go up by one per call is enough.